The detector used by the LC10tv2.10 detector-scan tool cannot be set up the way the ordinary LC10tv2.10 detector is. It should be creatable from an id, name, product, hardware code, link, protocol and controller id. Once created, it should receive sample and wave data, and each scan step should send its blank or wave command exactly once.

Detector_DS has no constructor taking id, name, product, hwc, com, protocol and ctrlUcId, so nothing prepares it. Its protocol is never cast to Protocol_LC10tv2_10, and DtcrResolve is not registered on the link. The scanBlankSendTmr and scanWaveSendTmr timers are probably never created, and OnDtcrResolveSmplData and OnDtcrResolveWave never reach this instance. I will give it a constructor that passes the arguments to the base and then does the same setup as the main LC10tv2.10 detector: freq 20, lampDOn true, each channel's Freq set to freq, and both protocol callbacks hooked.

The scan timers need AutoReset = false. A repeating timer with a very short interval could fire again before its handler disables it, and then the next wave would be sent twice. As one-shot timers, DisplaySignal re-arms each step. I am making the same fix in the main detector's constructor. A test should drive a detector scan against a simulated device and check that each wave command goes out once per step and that sample and wave replies reach this detector.